Our automated tests only cover riding a job. Everything else a player touches before and around a ride has no tests, so a regression there would go unnoticed. That includes the level select screen with its locked and special levels, the settings window (sound, music, control mode), the daily prize panel, the free-gold and exit windows, saving progress across a restart, the developer shortcut keys, and the small animated UI pieces. I want end-to-end tests that drive the game the way a player would and pin down the visible results.

The existing test class drives the game through the Player harness. Player.Start boots it, and Player.Do runs a script of taps, waits, key presses and screen dumps. The only case today rides a quest and checks the quest tip and remaining time. The menus and systems around that ride run on every launch, yet nothing exercises them. I want one test per area, each built from the same harness verbs, so failures point at a single feature.

For level select, I tap the start label and read the screen. Level1 should be unlocked and green. Level10 should show its name "10". Level2 should carry a LOCKED icon, and Level1 should have none. Tapping the locked Level2 must leave the active scene as "Entry". The special level is gated on a rewarded video, so I flip videoAvailable on the QiXunAd instance. With no video, the common window shows text 57. With a video, the common window shows text 48, and pressing OK adds 50 gold, sets the current level group to 1001 and loads Coast_Noon with a bike present.

Settings needs a restart in the middle. Player.Start returns the saved data, and I feed that back into a second Start. Before the restart I turn sound and music off, check the music source has stopped, and switch the operation mode to Touch. Then I ride Level1 with the vehicle spawner disabled, so traffic can't disturb posX. With tilt 1 and gas, the bike sits at posX 1.5. Holding Left moves it below 1.4. After the restart, sound and music must still read OFF. On that second ride, holding Left together with tilt 1 ends with posX above 1.6, and I assert exactly that without reading more into it.

The daily panel has an ordering rule. Tapping Day2's Take first must change nothing: gold stays the same and no "Taken" text appears. Taking Day1 adds dailyPrizeList[0].gold and closes the panel. Reopening it shows Day1 as TAKEN, and Day2's button is no longer interactable. For free gold I check that the window shows text 59 and OK pays 50. Once video is unavailable and a few seconds pass, the FreeGold button must turn non-interactable. Escape opens the exit window with text 58. Engine.quit stays false until OK, and the output should log "interstitial main 1".

For persistence I use the developer keys to get state quickly. Key A on the entry screen unlocks level 2, and key A in the garage sets gold to 1010. Then I buy and use the next vehicle and restart. After that, Level2 must still be unlocked and vehicle 2 must be owned. Gold should equal 1010 minus that vehicle's price, and the garage button should show the expected label. The developer-key test also checks that key D clears the gold pref, and that key A on the daily panel does not write it back.

The UI test covers the small behaviours: the start label blinks off, the shine texture offset reaches (0, 0.25) after about a second, test music plays, and the click sound plays on tap. For Gradient I build a VertexHelper by hand with three vertices. I assert that the topmost vertex gets red 255 and the bottom one gets 0, which proves the tint follows height. Separately, HUD.GameOver should also hide the wind effect, so a game over no longer leaves it running. These tests don't cover that, so I'll check it by hand.